The living-monitoring dialogs for the Lorvivo and SIM editions have no test coverage. Nothing checks that picking a keypad in the Lorvivo dialog sends key presses to that keypad and not to another. Nothing checks that the SIM edition's dialog opens and lists the central unit's keypads. We want tests that pin both behaviours down, so that a regression in key routing or in the SIM dialog shows up before release.

The test class already exercises other living-monitoring dialogs using its helpers. Soluzione sets up a solution, Scrivi writes EEPROM fields such as eep_tast_presenti and eep_user_tast_enable, Mostra runs assertions while the dialog is shown, and Campo and Tasto reach private controls by name. For Lorvivo, I mark some keypads present and enabled with the byte 0x09. I press btnTT3 to choose keypad 3, then press btnUP. The simulator's link memory for CENTRALE5, bus 2, address 3 at 0x0450 should then read 0x0C, the up-arrow code. Keypad 0's frame at the same offset must stay 0. Without that second check, a dialog that writes to every keypad could still pass.

Sending is asynchronous and buffered, so I poll with Attendi instead of asserting at once. I also wait for TimerBuffer to go idle before checking keypad 0. Otherwise a late flush could put a code there after the assertion had already passed. For the SIM edition, the dialog is probably the generic one under its own name, so I reuse Tastiere and TastiereMostrate just as in the generic test. That checks it opens and lists the keypads. No production code changes.